Unmarshalling a SAML 1.1 assertion that carries an XML Signature fails inside the SignedInfo element. When the parser reaches CanonicalizationMethod, SignatureMethod or a Reference child in the xmldsig namespace, the unmarshaller throws NoClassDefFoundError naming SignedInfoTypeImpl instead of reading the element. As a result, no signed assertion can be loaded. The wanted outcome is that these child elements are accepted and parsed like any other child, so that signed SAML 1.1 documents unmarshal fully.

In the enterElement state machine for SignedInfo, each branch that matches a known child (CanonicalizationMethod in the earlier state, SignatureMethod in state 6, Reference in states 7 and 8) only reads outerInstance into an unused local and then throws NoClassDefFoundError. So the name and namespace checks pass, but the handler never does anything with the match. Any well-formed SignedInfo aborts at its first child.

The fix is to make these branches act like the other states in this handler: push the element's attributes onto the context with ejg.pushAttributes, move base.state forward, and return so the event is consumed. CanonicalizationMethod goes to state 4. SignatureMethod goes to 11. Both Reference branches go to 9. For the two single-occurrence method elements I pass true to pushAttributes. For Reference I pass false. I am copying that flag and the target states from how the rest of this class numbers its states, and I still need to check them against the leave-element and text handlers so each state closes back to the right successor. Keeping the structure this way avoids changing how the outer element dispatches to this handler. The existing comment in state 8 still applies: a repeated Reference loops, and anything else falls through to the parent.

A test should unmarshal a signed assertion whose SignedInfo has one Reference and another with several Reference elements. Both should finish with no exception and with the canonicalization method, signature method and every reference filled in.